The reference from the parsing/adapter objects back to the owning workbook carries an unreadable member name, j2fc0bd72a39d445cadbb482d1a665a2e. Code that checks RecoveryMode, ErrorActions or ActiveFileName through it is hard to read and maintain. It should go by a clear name, Xls, with behavior unchanged.

Right now, the invalid-name handler reaches the workbook through incomingEvent.j2fc0bd72a39d445cadbb482d1a665a2e. It checks RecoveryMode there and rethrows when recovery mode is off. Otherwise it traces TRecoveryInvalidNameError with that object's ActiveFileName and newRefHeaders + 1, then returns "INVALID". The member name tells a reader nothing, and the same member shows up in the formula-token recovery path and in the xlsx invalid-name handling through globals. Renaming it to Xls makes all of these places read plainly. It is a rename only, so the conditions, the trace payloads and the "INVALID" fallback keep their exact current form.

The rename has to reach every use or the build breaks. That includes both MimeMapping accesses in the formula reader and all three globals uses in the name validation, and probably other files too. I still need to search the whole project. I'm leaving x119530ef9c3c4aecbc3b18ac26273814 on Names alone, since it is out of scope. For tests, existing recovery-mode cases should still return "INVALID" and still trace the file name, and non-recovery mode should still rethrow.